Calling RefreshData on a tree should not collapse what the user has expanded. Large hierarchies also need a way to build nodes lazily instead of all at once. With NodePopulationMode set to OnDemand, only expanded nodes and one level beyond should be created.

RefreshData probably throws away the node tree and rebuilds it from ItemsSource, so every IsExpanded flag resets. Refreshing after a data change then collapses the view. I want the refresh to carry each node's expand state over to the new node for the same data item. Copying state by matching data items is simpler than diffing node objects in place. Items that vanish simply drop their state. New items, like an added grandchild under A1, start collapsed. The test expands A, adds a child under A1, refreshes, and expects rows "A,-A1,-A2,B". That means A stays open, A1 stays closed, and the new child stays hidden.

For on-demand population, the tree should create children only for expanded nodes plus one level more. That extra level lets each node know whether it has children, which it needs in order to show an expander. Expanding a node has to trigger creation of the next level below it. TotalNodeCount must count only the nodes that exist so far. The test pins the count at 4 after loading the nested data and at 5 after expanding A. The refresh path also needs a look, so that restored expansions in OnDemand mode populate their children too.